In the 16-word UI, the connector line between a word slot and the previous slot comes out the wrong length and angle when the two slots don't share a parent. The line should always run exactly from the previous slot to this one, whatever the hierarchy.

Right now `pos_s` is this slot's world position projected into `t`'s local space. `pos_e` is this slot's `localPosition`, which is relative to its own parent. The two points only share a frame when `t` and this slot share a parent, and even then `pos_s` is relative to `t` itself rather than to that parent. So the width from `Vector3.Distance` and the angle from `Vector3.Angle` are unreliable whenever slots sit in different containers.

The line probably lives under this slot, so I'll measure in this slot's local space. `pos_s` becomes `transform.InverseTransformPoint(t.position)` and `pos_e` becomes the origin. That way both ends are expressed in one frame and the line needs no parent bookkeeping. The signed-angle step using the cross product's z stays as it is. If this slot is scaled or rotated, local units differ from world units. That is probably what the line's local size wants, but it still needs a look. A test should place two slots under different parents and check that the length and signed angle match the world-space gap.